When a dungeon finishes its start countdown, the info panels for the Four Xiang, Couple, Dragon Den, Quartet Chase, Quartet Rescue and Quartet Escape dungeons never start their timers. Their countdowns stay frozen even though the fight has begun. They should start counting together with the other dungeon panels.

At the point where the start countdown ends, the code walks a fixed set of dungeon info panels. It starts FubenStarPanel, then calls startTimer on AIFubenInfoPanel and SpiritBeastInfoPanel if each has a live instance. After that it hides the backdrop bg. The newer dungeon types have info panels with their own static instance, but nothing here tells them the countdown is over. Their timers never begin, probably because they wait for this same signal.

I'll follow the existing pattern and add a null-guarded startTimer call for each of FourXiangInfoPanel, CoupleInfoPanel, DragonDenInfoPanel, QuartetChaseInfoPanel, QuartetRescuseInfoPanel and QuartetEscapeInfoPanel. QuartetRescuse keeps its current spelling. A common interface or registry would be neater, but it would mean touching every panel class, and this fix should stay local. Usually only one panel is open at a time, so the null checks keep the other calls harmless. I still need to confirm that each of these classes exposes a static instance and a public startTimer. A test should enter each of these dungeons and check that its timer starts exactly when the countdown ends and the backdrop hides.